Searching the input-data list by decide date (tsbDecideDate_RPID) with a value that has no "/", such as "114-6-30", fails instead of returning results. A date typed in the wrong format should just find nothing, while "114/6/30" keeps working as today.

The service builds the decide-date filter by taking the search value, finding the first "/" with IndexOf, and using Substring(0, vIndex) as the year before appending "/01/01" and calling StrToDate. When the value has no slash, vIndex is -1 and Substring throws, so one badly formatted date breaks the whole list call. I could reject such input early or skip the filter. Instead I guard the index: with no slash, the whole value is taken as the year. That keeps the filter applied, so a bad date narrows the results rather than widening them to every row.

One thing still needs a look. I am not sure what StrToDate returns for a string like "114-6-30/01/01". Probably it gives a value that no row matches, and the test should prove that. The test should check that List("S1", "tsbDecideDate_RPID", "114-6-30") is empty. It sits next to the existing assertion that "114/6/30" still returns 100-1 and 100-2, so the normal path is pinned as well.